The companion spawn routine is hard to read because its local names don't say what they hold. The freshly instantiated clone of the template is called "host", though it hosts nothing and is just the copy. The counter for carried-item UIDs is called "item", which clashes with the Item type and the loop variable. The CharacterAI reference has an awkward abbreviation. I want these locals renamed so the code says what it does, with the spawn behaving exactly as it does now: same UIDs, same scene placement, same AI wiring, same activation order.

The spawn method instantiates the template under a holder and keeps the clone inactive. It renames the clone, binds views, and gives the Character a fresh UID. Carried items get suffixed UIDs of the form uid_e0, uid_e1. Then the clone is detached, moved into the active scene, and positioned at the spawn point with the player's rotation. Its AI is woken and the AIStatesPrefab is patched from a child AIRoot if it is missing. Finally the clone is activated, equipment init finishes, dialogue is attached, and a CompanionKeeper is added. All of that logic is right; the trouble is only the names. "host" suggests the object owns or contains the companion, when it is the copied GameObject itself. "item" as an int counter reads like an Item instance, and it sits right beside the loop variable "it", which really is one. "aiBeh" is just clumsy.

I'll rename host to copy, which matches the comments that already talk about "the copy". The counter becomes index, since that is its role in building the "_e" suffix. aiBeh becomes ai. I considered larger moves, such as pulling the UID assignment into a helper or renaming "it". But the goal is readability with zero behavioural risk, and a pure rename keeps every statement and its order intact. The comments already describe the intent well, so they stay as they are.

The edge cases are mostly about not changing semantics by accident. The post-increment in the suffix must stay a post-increment, so the first item still gets _e0. The null check on the CharacterAI and the null check on AIStatesPrefab must keep the same shape. Every call site has to switch names, including the SetActive calls, BindViews, WakeAi, MoveGameObjectToScene, the transform writes and the AddComponent for the keeper; a leftover "host" would not compile, which helps. Nothing outside this method should reference these locals. The keeper's follow code has similarly vague radius locals ("player" holds a float radius, "body" the NPC's). Those are worth renaming to ownerRadius and npcRadius in the same pass, for the same reason.

A test doesn't need to do much beyond confirming nothing moved. The spawned companion should still be named ObjectName and carry a new UID distinct from the template's. Its items should still be numbered from _e0 upward. It should land at the spawn point in the active scene, with a non-null AIStatesPrefab when an AIRoot exists in the copy. Current should point at the new Character.